The idle hint bubble and the home popup are checked only in the kitchen, or not at all. The park, bedroom and bathroom share these behaviours but no test covers them there, so a regression in those rooms would go unnoticed. Each room should get the same checks without copying the kitchen's test body.

The kitchen test idles 8.5 s and finds the GamePrompt. It checks that the bubble's categorySprite matches the sprite of mCurItem, then taps Feed_Prompt. After 0.5 s it asserts the bubble is gone and the item's UITweener is enabled. After another 1.5 s it asserts the shake has stopped. Only one check is kitchen-specific: which food page the scroll lands on. Copying the sequence into the park and bedroom tests would duplicate the timings and assertions. So I'll lift it into the GameTest base class as a helper that returns the tapped item. The kitchen test then keeps only its page-position assertion on that item. GameTest needs the Xunit import so the helper can use Assert.

The home popup gets a helper of the same kind. It taps Map_Home and checks that "Popup - Obj - SelectScene(Clone)" is shown. It then taps the given room's button and checks that the popup is gone and Main.mCurrSceneManager.IsPlaying is true. The park test uses the hint helper, the bathroom test the popup helper, and the bedroom test both. Every test should still end with AssertNoErrors.